The report capture progress data has no usable shape. State, status and the request list are untyped objects, and the counts are plain ints. Callers cannot read the progress of a batch, or of one external system, without casting. The model should carry proper types.

Today ReportCaptureProgressData holds State, Status and RequestList as object, so every consumer has to cast and guess. The document and request counters are int. ProgressRequest is an empty class, which means nothing describes the requests the progress is built from. I want State typed as ReportCaptureState, Status as ReportCaptureStatus, and RequestList as a List<ProgressRequest>. ProgressRequest itself gets its IDs, state, status and the external document count. The counters become long, to match the long IDs and ExternalDocumentCount. Summing document counts across many requests could probably outgrow int.

Any code that assigns to these properties or reads them needs a look. Widening int to long breaks assignments into int variables. Replacing object with typed properties breaks anything that stored other values there. RequestList can stay null unless it is initialised, so readers should handle that. A test should build progress from a few ProgressRequest entries and check that the typed state, status and long counts come through intact.